When EF Core asks a DbTypeMapping to clone itself with a different store type or size, the clone keeps the original store type and drops the requested size. Any value converter and other mapping parameters are lost too. The clone should reflect the requested store type and size and keep everything else.

CloneWithStoreType currently ignores both of its arguments. It builds a new DbTypeMapping from this.StoreType, this.ClrType and this.DatabaseSpecificType, so a request like "nvarchar(100)" or a size of 100 yields a mapping identical to the original store type. Building from ClrType also probably goes through a different constructor path than the rest of the class. Its sibling CloneWithValueConverter uses this.Parameters.WithComposedConverter(converter) with PrimitiveTypeKind, and that path keeps the converter, comparer and other parameters. The store-type clone likely discards them.

I'll follow the pattern of the converter clone. I'll pass this.Parameters.WithStoreTypeAndSize(storeType, size) together with PrimitiveTypeKind and DatabaseSpecificType, so the only things that change are the store type and size. A null size should pass through as given. A test should clone a mapping that has a converter, then check the new StoreType and Size, that the converter survives, and that PrimitiveTypeKind and DatabaseSpecificType are unchanged.